The form save handlers compare nAddEditMode against bare 1 and 2 to decide whether to stamp CrtBy or MdfBy. Readers have to know that 1 means add and 2 means edit. The checks should name the add and edit modes so their intent is clear and they stay consistent across forms.

In this handler, frmSaleOrdMst_SaveAfter_Click sets HotelMenumst.CrtBy when nAddEditMode equals 1 and HotelMenumst.MdfBy when it equals 2. Both only run when HotelMenumst is not null. Nothing at that point shows what 1 and 2 stand for. Other forms already use (int)AddEditMode.Add and (int)AddEditMode.Edit in some of their checks, so the enum exists. I will write the comparisons against those members with the same cast, since nAddEditMode is compared as an int. Renaming the field or changing its type would reach too far.

This only holds if AddEditMode.Add is 1 and AddEditMode.Edit is 2. I still need to check that in the enum, because otherwise behaviour changes quietly. The null guard and the later HotelMenuId create-or-update logic stay as they are. The same swap applies to the other save handlers and to the keep-lines prompts that test mode 2. A test should confirm that add mode stamps CrtBy and edit mode stamps MdfBy.